When two scan requests for the same computer arrive together, both can start scanning on the same scanner object, because the check that a scan may run happens outside the lock. Only one scan per computer should run at a time. A second request should find the first one running and not start another.

Right now the handler looks up or creates the scanner under lock(this) and sets newScanner. After it leaves the lock, it tests scanner.ScanFinished || newScanner and calls ScanComputer synchronously. Two threads can both pass that test before either scan resets ScanFinished. The flags are reset inside ScanComputer, probably under the scanner's own lock, but that is too late to stop a second caller. So the decision and the claim have to happen together. Inside the existing lock I compute startScan and, when it is true, set ScanFinished and ProcessingDone to false at once. The later test then reads only the local startScan and never looks at the shared flags again.

I'm not adding a separate "running" flag, because ScanFinished already plays that role. The newScanner case still has to be allowed through, since a new scanner starts with ScanFinished false. This only holds if ScanComputer always ends with ScanFinished set back to true, including after an exception. The final lock block there probably does this, but it is worth checking. Otherwise a failed scan would block every later request for that computer. A test should send a second request while the first is in progress and assert that ScanComputer runs only once.